The plus code rule parser stores the position of the '=' separator in a local variable named `epluscharIndex`, which is misspelled and misleading. The variable should be renamed so it plainly reads as the equals-character index, with no change in behaviour.

The parser finds '=' in `plusCodeRule` with IndexOf. If the index is -1 it throws "Plus code rule not valid. Equal character not found." Otherwise it takes everything before that index as `m_plusCode` and everything after it as the arguments string. The only problem is the local name `epluscharIndex`. It looks like a garbled "equals char" and suggests a '+' character, which is especially confusing in a routine about plus codes. The surrounding comments already say "equals character", so `equalsCharIndex` matches them.

This is a pure rename inside one method. Every use has to change together: the -1 check and both Substring calls, including the length expression `plusCodeRule.Length - (equalsCharIndex + 1)`. The variable is local, so nothing outside the method is affected. The same cleanup of unclear local names is happening in sibling files. Behaviour is unchanged, so any existing tests of valid rules and of a rule with no '=' should pass without modification.